The enemy AI class stores the point it picks for movement in a field named `tempPose`. The name misleads. The value is not temporary and is not a pose: it is a random navigation point that stays around across frames and is compared against the agent's destination. This makes the follower and alert movement logic harder to read and maintain. The field should get a name that says what it holds, used the same way at every read and write. Behaviour must stay exactly the same: same random radius, same destination-setting and re-check logic.

The class keeps one private Vector3 field, `tempPose`. Every write to it comes from `getRandomPoint(5)`, and every use either passes it to `agent.SetDestination` or compares it with `agent.destination`. This happens in several places. One is the alert branch for `AlertBehave.FOLLOWER`. Another is the block that picks up the `FPSPlayer` target. A third is the shoot timer branch that resets `shootTimer` and picks a new point. The last is the running branch, which calls `doRun()` and `doShoot(false)` and re-rolls the point when `agent.destination` differs from it. In none of these is the value a pose, and because it is checked again on later frames it is not temporary either. So the name hides the field's job: it remembers the last random point the agent was sent to.

I'm going to rename it to `randomPoint`, which matches the helper that produces it. I considered adding a small helper to wrap the repeated "get a random point, set destination, set again if it didn't stick" sequence. That would change structure and call order, and I want a pure rename that is easy to check. Folding the field into a local isn't an option, because the running branch reads it on later frames to decide whether to pick a new point.

Since the field is private, the other references I have to update are probably all in this class, but I'll search the project for `tempPose` to be sure nothing else, such as an editor script or reflection, relies on the old name. Unity serializes only public or `[SerializeField]` fields by default, and this one is neither, so I don't expect any scene or prefab data to be lost. No test should see any change: follower and alert agents should pick destinations within the same radius of 5 and re-roll under the same conditions as before.